When a user links a physical card, they can also enter and validate a promotional code, but nothing checks that this code is saved on the linked card. It should be, even if the user visits help and comes back first. Otherwise a promotion could be lost without anyone noticing.

The card-linking test signs a user in and goes to //main/requestcard_home. It taps "Link your card", types the card number and the fourth line code, and confirms with btnYes. It then checks the stored card's Pan, Virtual and UserId, and that the app lands on GeneratePinPage. It never touches the promotional code option, so a validated code could be dropped on the way to the stored card and the test would still pass. I'm extending this test rather than writing a new one because the promotion only matters as part of the real linking flow.

Before the card details, the test will go to help and come back, which is the case most likely to reset page state. Then it taps AppResources.DoYouHaveAPromotionalCode, types RIO2024 into promotionalCodeEntry and taps Validate. I'll add PromotionCode to the existing tuple assertion so one failure reports all four fields together. The card record probably needs to expose PromotionCode, and the linking code probably needs to carry it through; I still need to check both. The test must still end on GeneratePinPage.